The Update loop in RussianLanguage toggles renderers using loop variables called temp and temp2. From those names it is hard to tell which collection each one comes from. They should say what they hold, so the language toggle reads clearly to the next maintainer. Behaviour must stay exactly the same.

Update loops over every object in text. Inside that, it loops over every object in russian. For each pair it reads the "language" int from PreviewLabs.PlayerPrefs. A value of 2 disables the text renderer and enables the russian one, and any other value does the reverse. The comment above the loop already states this, but inside the body temp and temp2 make the reader count nesting levels to know which is which. I'll rename them to textObject and russianObject, matching their source arrays.

This is a pure rename, so the nested structure, the per-pair preference read and the enable/disable logic all stay as they are. I'm deliberately not touching oddities here, such as the nested iteration and the fact that nothing toggles when russian is empty. Behaviour should stay identical. The names are local to the loops, so nothing else should need changing. A test would only need to confirm the renderer states for language 2 and for another value are unchanged.